Several methods in the felix editor pieces copy `this` into a local (thisPiece in ExternalPiece, thizz in BarExternalPiece, felix in Editor, thisPanel in HolderPanel, _this in JustifyPiece) and then call everything through that copy. The alias carries no meaning. It makes readers wonder whether a different object is involved, and it clutters already long drawing and hit-test code. I want these aliases gone so the members are reached directly on the instance, with drag, draw, update, hit testing and bounding boxes behaving exactly as they do today.

In ExternalPiece, drag, draw, howCloseIsPoint, update, the private resolve(Rectangle) overload, getBorderSpringHook(int, int) and getBarSpringHook each start with `drasalix.felix.ExternalPiece thisPiece = this;`. After that, calls go to thisPiece.resolve, thisPiece.unresolve, thisPiece.getSpringHook, thisPiece.getBorderSpringHook, thisPiece.drawEdit and thisPiece.drawDisjoint. Fields are still read through `this` (this.spring, this.side, this.felixEditor). So each method mixes two names for the same object, and a reader has to check that they really are the same. The sibling classes follow the same pattern with other names.

The local is assigned straight from `this` and never reassigned, so every call through it is a call on the current instance. It adds nothing at runtime and only costs readability. The fix is to delete each declaration and call the members directly. In ExternalPiece I keep the explicit `this.` prefix, because the surrounding code already uses it for fields. In BarExternalPiece, Editor, HolderPanel and JustifyPiece the rest of the code uses bare member names, so I drop the prefix there. Matching each file's existing style matters more to me than making them all uniform. I could keep the local under a clearer name, but any name still suggests a second object where there is none.

The one thing I check is overload resolution. Several of these methods are overloaded. There is resolve on points and resolve on rectangles, and getBorderSpringHook with one or two ints. In C#, the compiler picks the overload from the static type of the receiver. The alias is declared as ExternalPiece, so if ExternalPiece is the enclosing class, `this` has the same static type and every call binds to the same overload. That includes the private ones, such as the rectangle resolve inside update and drag, and the single-argument getBorderSpringHook inside the two-argument one. The calls to private members compiling through the alias suggest the enclosing class really is ExternalPiece. I still confirm this for each class, because a subclass receiver could bind differently. Virtual dispatch on drawEdit or the overridden draw is unaffected either way, since the runtime object is the same.

A few spots need care. In getBorderSpringHook(int side, int direction), the inner call has one argument, so after the edit it must still reach the one-argument overload and not recurse into itself. In the rectangle resolve, the inner calls pass Points, so they go to the point overload, not back to the rectangle one. In Editor, `new BarPiece(co, felix)` and `new ComponentPiece(co, felix)` become `this`, and `felix.Controls` becomes plain Controls, which is the inherited property. In HolderPanel, Parent, Location and Size are inherited members, so the unqualified names refer to the same properties, as long as no local or parameter in InvalidateEx shadows them.

Nothing else needs to change. No signatures move, the comments still describe the same behaviour, and the literal values stay as they are. That covers the direction 19, the 2 and 3 choice, the RIM_SIZE padding, and the stroke widths 1/4 and 2/1 passed to SpringDrawing.draw.

A test should pin down that behaviour is identical. For an ExternalPiece on each of the four sides, update should give the same spring start and end and the same padded bounding box. drag should still set the same drag point, both with no nearby piece (the border hook) and with a nearby component or bar. howCloseIsPoint should return the same distances. For the Editor, adding and deleting a component should still add and remove its control from Controls. For HolderPanel, InvalidateEx should still do nothing when there is no parent.